When a sheet on a workbook's main sheet is ticked in more than one chosen export group (for example with "server+client"), it is handled once per group instead of once. It should be registered a single time. Tests also need to load an in-memory workbook's main-sheet config directly, without a file on disk, so the export-group rules can be checked in-process.

In ExcelConfig the row reader walks the group columns of a main-sheet row, and for each chosen group it works on that sheet's table. There is no early exit, so a sheet marked 1 under two groups that are both exported goes through registration twice. After handling a group I will check whether _pCurrentFilterObject.AllSheet() already has tableName and break if it does. Checking the filter object keeps the rule in one place and avoids tracking state by hand. The test should load a sheet marked in both groups with "server+client" and expect its class exactly once, with every field present: five for group_twice, one for each of key, s, c, server and all.

For in-process tests I will add a LoadConfig that takes an open XSSFWorkbook and a file name. It clears the same static maps and filter object, looks for "main" and logs an error if it is missing. Row 0 goes to readExportHead, later rows go to readExportContent, and null rows are skipped. Debugger becomes partial so tests can supply their own LogError instead of a MessageBox.